When a bill or basic-data template is saved in the bill designer, the data query it stores ends with a key condition of the form "Where <UpdateTable>.<KeyField>=@". The bill window then probably appends its own key condition when it reads a record, and the two clash. The stored query should end with its joins and carry no key condition, and the designer should still check that the query is valid.

Today BuildBaseSQL builds the select list from the bound and related fields, appends the joins in SQL2, and then appends " Where " & UpdateTable & "." & KeyField & "=@". To check validity it strips the trailing "@", adds "0", and passes that to Cnn.ValiditySQL. What gets stored as the template's source string still ends in "=@". ModDW ReadData probably adds its own key condition to this query, so the runtime gets a broken statement, or one with a duplicated condition. The stored text should stop at the joins and leave filtering to the reader.

I could teach ReadData to replace the "@", but the designer owns this string, and the report side keeps "@" for a different purpose. Dropping the where clause at build time is the simplest fix. I keep the validity check by adding " Where <UpdateTable>.<KeyField>=0" only to the string I pass to ValiditySQL, so a bad field or join still triggers the ignore-or-abort prompt. The fallback "Select UpdateTable.*" path still gets its trailing comma trimmed before SQL2 is appended. The summary comment should drop the mention of "=@". I still need to confirm that ReadData really adds a key condition, and whether templates saved earlier with "=@" need migrating. A test should save a template and check two things: the stored SourceString has no "Where" or "@", and the bill window loads the record by its key.